The timeline-editor test for the main window's IP Edit menu stops early. It opens the editor in its child window and checks that the controller has an engine and a player, but it never links the editor to an XT or loads a timeline. The README lists both as the point where it stops. I want the test to go the whole way. Choosing a channel in the editor's channel menu should link both players of that XT. A timeline of that XT saved in the database should then load into the engine. These are the steps that make the editor usable.

The test now builds an FrmIpDirector, calls DoOpenTimeLine, and then calls the private OpenTimeLine through reflection. It finds the TimeLineView among the MDI children and checks that the component manager has registered it. Its only other checks are that Controller, TLEController and PlayerControler are not null. Nothing proves the controller can link to a server's players or load data. So the name claims only that the editor opens with its engine joined, and the comment only that it opens with its engine and player joined.

To get further, the test needs what a real session has: an open database and a logged-in user. Channel lookup and timeline loading both probably depend on them. I'll move the body into a job run through ProgramRunner.RunInProgramDomain, as the other database-backed tests do. That keeps the user manager and component manager state from leaking into other tests. The job opens the database with LegacyDatabaseJobsTests.OpenDatabase, calls UserManager.Init, and asserts that AuthentifyUser("admin", "admin") succeeds, so a failed login shows up as a failed login. It also saves a timeline for XT 1010 before the try, and deletes it with DeleteTimelineFromDB in the finally block, so a failed assertion doesn't leave rows behind.

For linking, I'll call the same entry point the channel menu uses, SetChannel(1010, 1), and not poke the player controllers directly. That way the test exercises 010's lookup of the online players. The link probably completes asynchronously, so the test pumps messages with Application.DoEvents. It sleeps 100 ms between up to 100 checks of whether PlayerControler and PlayerControler2 both report IsLinkedToPGM. Then it asserts that both are linked, that the first player's PlayerSerialNumber is 1010, and that the second player's CurrentChannelInfo.ChannelNum is 2. Choosing channel 1 should bring in its partner channel as the second player.

For this to pass, the lookup has to recognise the test data's channels as online, normal-mode recorders on a running server. The enum values it compares against have to match how the database stores those fields: ONLINE, MODE_NORMAL, RECORDER, RUN and CONNECTED. Those values change alongside this test. Other code that relies on the old numbers may still need a check.

Last, the test calls LoadTimeLine with the saved timeline's ID. It asserts that the engine's getTimeline().TimeLineReference.Name matches the stored name, which shows the data really reached the engine. The test gets a name that says it opens, links and loads. I'll also update the comment, and the README should drop these two steps from the list of where it stops.